The GJK contact routine is hard to follow because its names and comments say the opposite of what the code does. The Boolean that ends up true when the origin lies inside the Minkowski difference hull, which is the overlapping case, is called "separated". Comments describe the per-edge test and the normal flip backwards, and the hull buffer has a name that suggests a distance. Anyone tuning collision response is misled. The names and comments should describe what the code actually computes, and collision behaviour must stay exactly the same.

In `ProcessContact`, the Minkowski difference of the two shapes goes into the shared buffer `Utility.polyMD`, which is bound to a local called `max_dist`. That name is misleading. The buffer holds hull vertices, not a distance, and a separate `max` float holds the distance. A Boolean `isSeparated` starts true and is cleared in three places: when the hull collapses to one point, when it collapses to two points, and when the per-edge loop finds an edge whose signed distance `(p1.x * p2.y - p1.y * p2.x) / d` is not positive.

If every edge gives a positive signed distance, the origin is on the inner side of all of them. With the hull's winding, probably counter-clockwise, that means the origin is inside the hull and the shapes overlap. In that case the flag stays true, the closest edge is kept, and later `collisionOrder` becomes 1. The current comment says the opposite: that all-positive distances mean the origin is outside and the first non-positive edge means overlap. The later comment says the vertex normal is flipped "when the shapes overlap", but the negation actually happens in the branch where the flag is false. So the flag is true in exactly the overlapping case and its name inverts that.

The fix is a rename plus comment corrections, not a logic change. I could instead keep a true "separated" meaning by inverting the initial value and every assignment and test. That would touch the control flow of a numerically delicate routine for no behavioural gain, and one missed negation would silently flip normals. Renaming the flag to `isOriginInside` makes the existing assignments read correctly as they stand. The degenerate one- and two-point hulls set it false, which fits, because a point or a segment has no interior that can contain the origin. The edge loop clears it when it finds an edge the origin is not inside. The sign choice in the normal code also reads naturally: when the origin is inside, the vertex direction is used as is, and otherwise it is negated. I will rename `max_dist` to `md` to match the "hull(MD)" wording already in the comments.

Every use has to follow the rename. That covers the call to `GetMinkowskiDifference`, the `n == 1` and `n == 2` branches, the edge loop, the closest-edge refinement and the later re-read of `md[i]` and `md[i + 1]`, the `collisionOrder` branch, `GetPolygonVertexNormal`, `GetPolygonEdgeNormal`, and `RayCastPolygon`. The comment above the edge loop should say that all-positive distances mean the origin is inside, and the normal comment should say the flip happens when the shapes are apart. The comment on the single-point case, which calls it touching or overlapping, is left as it is.

Edge cases are unaffected because no expression changes. The `i + 1` indexing still relies on the hull buffer repeating its first vertex, and the near-zero `max` path still falls back to the vertex normal. Since the names are local to this method, nothing outside it should need to change. Still, a project-wide search for the old identifiers in comments or docs is worth doing.

A test should pin down that behaviour is identical. For a clearly overlapping pair of boxes, the contact should get `collisionOrder` 1 and a normal pointing along the expected separation axis. For a separated pair within `totalRadius`, it should get the non-overlap order with a normal of the opposite sign. Degenerate point-like shapes that produce one- or two-point hulls should keep their current results. Comparing contact normals and time-of-impact values before and after the rename on a fixed scene would catch any accidental sign change.